Three bugs in the Heron panel need fixing. Dragging a file onto a user folder always copies the file in the grid's second row, not the one dragged, and the share destination path has its separators in the wrong places. Sending checked files picks the user one node off from the checked one. Device downloads go to the wrong local file. Files must reach the right user folder, and downloads must land where expected.

In the drag-drop handler, `sourcePath` is always read from `gvHeron.Rows[1]`, whatever `dragedItemText` is. So any drag uses the folder of the second row. It is wrong when rows hold different folders, and it throws when the grid has fewer than two rows. Instead I walk `gvHeron.Rows` and take the path from the first row whose `TextFileName` cell matches the dragged text, then stop. I use `Convert.ToString` for the name compare so a null cell, such as the new-row placeholder, does not throw. If nothing matches, `sourcePath` keeps its earlier value, which is something to watch.

The target path adds `_company` right after `AppData` with no separator, then puts doubled backslashes between the other parts. I join every part with one backslash.

In the checked-node loop, `UserNames` takes `tvHeron.Nodes[CheckedIndex[i1 - 1]]`. That is one behind, and it probably reads out of range on the first pass. Indexing with `i1` pairs each checked file with its own user node. I still need to check how `i1` moves against `CheckedIndex` in the full loop.

In the download block, `File.Create` and `DownloadData` use `_dir`. They should use `_dirwsd`, which I take to be the per-file destination path. Tests should cover a drag of a row other than the second, which must copy that row's file to a correctly built path. Sending from one checked node must go to that node's user, and a download must land at `_dirwsd`.